The carry window code uses bare numbers to pick schedulers, ad cooldown entries and data tables. Scheduler 3 is the aquarium timer, the pair (7, 3) is the ad-sell cooldown, and tables 4 and 12 are the crew and ad-system tables. Nothing in the code says what these numbers mean. That makes the window hard to read, and it is easy to break when ids are added or reordered elsewhere. Each lookup should name what it refers to, the same way the other UI windows are being cleaned up. Runtime behaviour must stay exactly the same.

Today `UICarryWindow` reaches into the scheduler manager and the table manager with literal integers. `refreshMarker` asks `GetScheduler(3)` for the aquarium scheduler and shows `m_objAquariumMarker` only when that scheduler has no pending work. `Update`, the ad-sell click path and the undocked branch call `GetScheduleWork(7, 3)`. The first two read it to drive or block on the cooldown countdown. The undocked branch checks `IsEnd`. The ad path reads `getRow<AdsSystemRow>(12, 3)` and then calls `CreateScheduler(7, 3, ...)` with the row's `intervalTime`. Both `sell()` and the bonus display read `getRow<CrewRow>(4, equipId)`. The doc comments repeat these numbers ("scheduler 3", "(7, 3)"). That shows the ids are not self-describing even to whoever wrote the comments.

The need is readability and resistance to drift. The same pair (7, 3) shows up in four places. If the cooldown id ever moves, every copy has to be found by hand. The `3` also means two different things: it is the SpeedUp scheduler type in `refreshMarker`, and it is the SellCarryFish ad id inside `(7, 3)`. A reader cannot tell them apart. The other windows are moving to named ids in the same way, for example `eTable.Reward`, `eTable.Chest` and `eAdsSystem.ShopFreeGold`, so this window should match.

I'll use the named enum members: `eSchedulerType.SpeedUp`, `eSchedulerType.Shop`, `eAdsSystem.SellCarryFish`, `eTable.Crew` and `eTable.AdsSystem`. Each goes where the API expects it. `getRow` takes an `eTable` directly. `GetScheduleWork` and `CreateScheduler` take the scheduler type as an enum for the first argument, and the ad id goes in as an int cast of `eAdsSystem.SellCarryFish`. `GetScheduler` still takes an int, so there I cast `eSchedulerType.SpeedUp`. I could instead have added private constants in this class, as `UIAquariumSafe` does with `FishOutScheduleId`. But then each window would keep its own copy of the mapping. The enums are the shared source, so I reference them directly. In the `CreateScheduler` call I also drop the explicit `(double)` cast on `intervalTime`. `TimeSpan.FromSeconds` takes a double, and the field probably converts to it implicitly. Either way the duration passed is the same. I update the two doc comments to name SpeedUp and (Shop, SellCarryFish) in place of the bare numbers.

This only works if the enum values equal the old literals. I need SpeedUp = 3, Shop = 7, SellCarryFish = 3, Crew = 4 and AdsSystem = 12. If any of them is off, the marker would check the wrong scheduler. The countdown would read, create and test a different schedule, and a cooldown saved under (7, 3) would no longer be found after the update. I still need to confirm each member against the enum definitions. I also need to check that the `getRow`, `GetScheduleWork` and `CreateScheduler` overloads taking enums resolve to the same lookups as the int versions. Those signature changes live in other files and must land together with this one.

Nothing else in the logic should move. The no-ads early returns stay as they are. So do the `isOpenedByPath` guard in the cooldown callback, the `goldBonusRate` math shared by `sell()` and the bonus text, and the null checks on the scheduler and the row.

A test should pin down the numeric values of the five enum members so a reorder cannot silently change behaviour. It should also cover behaviour. With fish in the aquarium and no SpeedUp work, the marker shows, and with pending work it hides. After an ad-sell, a schedule exists under (Shop, SellCarryFish), and its duration equals `AdsSystemRow.intervalTime` for SellCarryFish. The sell price and the displayed bonus should both still use the crew row for the equipped id, so 1000 at 0.15 still shows "+150".